For product code types 6, 7 and 8, the limiting partner's code comes out wrong. A matching partner–product row yields the row object's string form instead of its manufacturer code. With no match, all three types fall back to the product id. They should fall back to cikkszám1 (type 7) and cikkszám2 (type 8). A stale incoming code also survives.

Right now cases 6, 7 and 8 share one branch. It loops over wkdcx.partterm rows matching termekid and partnerid and assigns item.ToString() to kod. That is the object's text, not a code. The likely intent is the row's gyartokod. Then, if kod is empty, every type falls back to termekid.ToString(), although the case comments ask for the product master id for 6, kid1 for 7 and kid2 for 8. There is a third fault: kod is never cleared first. If the caller passes a non-empty kod and no row matches, that value leaks through and the fallback never runs.

I'll keep the shared branch, since only the fallback differs, and start it by clearing kod. The loop then assigns gyartokod, and the fallback picks from kkodtip: tadat.kid1 for 7, tadat.kid2 for 8, otherwise termekid. With several matching rows the last one still wins. I'm not changing that here. A row whose gyartokod is empty still triggers the fallback, and kid1 or kid2 can itself be empty, which I accept. Tests should cover, for each type, a match, no match with a preset kod, and several rows.